When the Elzab printer rejects any step while printing a receipt, `AddReceipt` returns the error message but leaves the communication session open. Examples are a receipt item that returns a non-zero code, or an exception thrown partway through. The next receipt then finds the port still taken. After any failure or exception that happens once the printer has connected, the session should be ended so the next receipt can print normally. A successful receipt should keep ending communication the way it does now.

`AddReceipt` runs its steps as a chain of return-code checks. After `CommunicationInit` answers 0, it reads the VAT table, registers the payment, opens the receipt and adds items. Only on the fully successful path does it call `OpenDrawer`, `ReceiptEnd` and then `CommunicationEnd` before returning the success message. Any other non-zero code drops out of the chain into the printer's error text, and the catch block turns exceptions into a message. Neither route ever ends communication, so after a refused item the port stays held.

I could call `CommunicationEnd` in every failure branch, but there are many nested `if`s plus the catch block, so that would be easy to get wrong. Instead I'll keep a flag. It is set once `CommunicationInit` returns 0 and cleared only just before returning success, because that path has already ended communication and must not end it twice. A `finally` block ends communication whenever the flag is still set. This covers early returns, fall-through error results and exceptions. The return value of the extra `CommunicationEnd` is ignored, because the original error is the message that matters.

Edge cases: if init fails, the flag stays false, so nothing is ended. If the success-path `CommunicationEnd` itself fails, the flag is still set and the finally block tries once more. That is probably harmless, though it means one more call to the printer. A test should fake a printer that refuses `pReceiptItemEx`. It should assert that the error text comes through and that the call sequence finishes with exactly one `CommunicationEnd` right after the refused item.